In the ModalWindow wrapper code, the property getters (DescriptionValue, TitleValue, OnConfirm, OnCancel, and the Current getters on the nested enumerator) keep the native call's return pointer in a local named `value2`. The name says nothing about what the variable holds. In a property it also reads like a second copy of a setter's `value` parameter, which makes the getters harder to review. Every getter in ModalWindow and its nested types should give this pointer one clear, consistent name. Behaviour must not change.

Each of these getters follows the same pattern. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native pointer for `this`, and a null argument array, because a getter takes no arguments. Any native exception comes back through `exceptionPtr`, and Il2CppException.RaiseExceptionIfNecessary rethrows it before anything else happens. Only then is the returned pointer converted. The string getters pass it to IL2CPP.Il2CppStringToManaged. The object getters compare it against `(IntPtr)0` and return either `Il2CppObjectPool.Get<T>` or null.

The problem is only the name `value2`. The variable holds the result of the native invocation, and nothing about it is a "second value". In property code the word "value" also calls to mind the implicit setter parameter, so a reader checking a getter next to its setter may stop and wonder whether the two are connected. The comment in the DescriptionValue getter already calls this pointer "the result" when it says it is never read after a failure. Naming the local `result` makes the code agree with its own comment.

I could give each local a more specific name, such as `descriptionPtr` or `onConfirmPtr`. I prefer one uniform name because these getters are meant to look identical apart from the method-info pointer and the final conversion. With a shared name, a reader comparing them sees only the parts that really differ. I also considered folding the invoke call into the return expression to get rid of the local. That is not possible: RaiseExceptionIfNecessary has to run between the invoke and the conversion, so the pointer must be held in a variable until the exception check is done.

Before renaming, I need to check for collisions. In each getter the only other locals are `exceptionPtr` and `intPtr`, so `result` does not shadow or conflict with anything. The null-pointer check in the object getters keeps its exact form and only the identifier changes, so a zero pointer still gives null and a non-zero pointer still goes through the object pool. The string getters still hand the same pointer to Il2CppStringToManaged. The order stays the same: invoke, then exception check, then conversion. That order is what guarantees the result is never read after a failure.

The same pattern exists outside the main class. The nested enumerator type under ModalWindow has two Current getters, one for the generic IEnumerator and one for the non-generic IEnumerator. Both use `value2` and then Il2CppObjectPool.Get<Object>, so they should be renamed too, or the inconsistency just moves elsewhere. Other getters or nested types in ModalWindow may still use `value2`, and I still need to look through the rest of the partial class and rename them in the same way, so the convention holds everywhere and not just in the four getters and two Current properties I am touching.

This is a rename only, so compiling is the first check. Beyond that, a test should confirm that behaviour is unchanged. DescriptionValue and TitleValue should return the managed form of the native string. OnConfirm and OnCancel should return null when the native getter returns a null pointer and a pooled ModalWindowEvent otherwise. The enumerator's Current should behave the same for both interfaces. A native exception should still come out as a managed exception instead of a bad pointer being converted. Those assertions describe what the getters promise and will keep holding if the locals are renamed again later.